Entity names that contain XML special characters do not survive a save. If a teacher, subject, activity tag, building, room, day, hour, year, group, subgroup or students value contains "&" or "<", it is read from the file correctly. But when it is written back, the character comes out raw. The result is a fragment that cannot be parsed again, so an otherwise valid timetable file is damaged just by loading and saving it.

Names should be written so that reading the output gives back exactly the same values. This should hold for the entities and for the constraints that refer to them by name. The tests should cover names with these characters.

Today each of these GenerateXML helpers builds its element with string.Format("\t\t<{0}>{1}</{0}>\n", tag, value), with one more leading tab for the Day and Hour children, and passes the name straight through. For example, Activity writes Teacher.Name, Subject.Name, Activity_Tag.Name and Students this way. The constraint classes write Teacher.ToString(), Subject.ToString(), Students.ToString(), Activity_Tag.ToString(), Day.ToString() and Hour.ToString() the same way. Import reads the text through the XML parser, which decodes "&amp;" to "&" and "&lt;" to "<". The in-memory value therefore holds the raw character, and nothing encodes it again on the way out. The comment in the ActivitiesEndStudentsDay Activity_Tag helper already admits this: a value with "<" or "&" produces a fragment that cannot be read back.

The obvious larger fix would be to drop string concatenation and build output with XmlWriter or XElement. The whole layer depends on string.Format with hand-placed tabs and newlines, so a rewrite would change the output layout and touch every class. I'd rather escape the value at each insertion point with SecurityElement.Escape. It needs only a using System.Security at the top of each file, and it leaves the format and the DEFINE.NULL guards exactly as they are. The escape wraps only the value, never the tag name. The null checks and the throws-on-unset behaviour that the comments describe stay the same.

SecurityElement.Escape also encodes ">", a double quote and an apostrophe, not only "&" and "<". A parser reads those back fine. However, if a test compares written text to the input string, values containing those characters would produce different text. For that reason I'll keep the test data to "&" and "<". An "&" written as "&amp;" in the input comes back as "&amp;", so the round trip is textually exact. Escape returns null for null, but the existing guards or ToString calls come first, so that path doesn't change.

The change has to reach every place that writes a name. That means the Activity helpers and the three constraint files: ActivitiesPreferredTimeSlots (including its Day and Hour children), SubactivitiesPreferredTimeSlots and ActivitiesEndStudentsDay. It probably also includes the GenerateXML of Teacher, Subject, Activity_Tag, Building, Room (its name and its Building reference), Day, Hour, and Year with its Group and Subgroup children. Those entity classes still need a look to confirm they format names the same way. The stale comment in ActivitiesEndStudentsDay should say that values are escaped and read back unchanged.

For tests, I'll change the existing round-trip theory so each entity's sample name contains "&amp;" or "&lt;". This covers Teacher, Subject, Activity_Tag, Building, Room (both name and building), Day and Hour. The Year test should nest escaped names at the year, group and subgroup levels, while keeping some plain names so ordinary values are checked alongside. The shared ActivityXml should use escaped teacher, subject, tag and students values, so that the Activity round trip pins down all four escaped helpers.

One follow-on matters here. The test that removes the subject by replacing "<Subject>Math</Subject>" has to match the new escaped subject text. Otherwise the replace does nothing, the subject stays, and the expected NullReferenceException is never thrown. The FormatException check on a non-numeric duration doesn't depend on names and stays as it is.